The virtual network service still carries its own retrieval code for listing virtual switches (by host, by datacenter, by container list with standard and distributed flags) and distributed switches (by container or by a list of ids). The same cleanup covers standard and distributed port groups and host profiles. These listing paths are no longer meant to live in the service and now add maintenance weight. The service should drop them and keep the lookups that are still used. The lookup of a datacenter id from a distributed network id needs to be callable from outside the service's assembly.

The service currently answers switch queries itself. The public GetVirtualSwitch overload takes a container list. It checks each container with TryValidateVirtualSwitchContainer, which reports a client-side exception through the error service for anything other than a host, datacenter or VM and skips it. It then sends hosts, datacenters and VMs to their own overloads. With no containers, it calls GetDvsPlusStandardSwitches with the standard and distributed flags. ProcessVirtualSwitchStream is only a pass-through that treats a null stream as empty. The datacenter overload runs a property collector walk and skips hosts that have no vswitch list. The host overload tolerates a null network system. On the distributed side, GetDistributedSwitchByIdList makes one round trip per id and can yield null. The private GetDistributedSwitch(ManagedObjectReference) keeps only objects whose type is exactly the switch type, and because it is an iterator its server call runs only once enumeration starts.

The need is that these listing entry points should no longer live in the service, along with the port group listing and the host profile listing in the related service files. I plan to remove them outright rather than keep thin wrappers that forward elsewhere. Wrappers would keep two public shapes for the same query alive, and the container dispatch logic would still have to be maintained here. The lookups that other code still depends on stay: GetVirtualSwitch by switch id, host id and network system id; GetDistributedSwitchById; and the VM overload of GetVirtualSwitch, which is filtered by name and id.

One call needs care. The host overload of GetDistributedSwitch ends by calling GetDistributedSwitch with a managed object reference built from the host id. Once the private iterator with that signature is gone, the call must still resolve. I need to check which implementation it binds to across the partial class, and that the exact-type filtering and error conversion there are what the host path expects. If nothing else matches, the build will tell me, and I will have to decide before going further.

GetDatacenterIdByDistributedNetworkId goes from internal to public, probably because code outside this assembly needs to map a distributed network to its datacenter. Its body stays as it is. It still calls TryValidateApiVersionSupported(4, 0) first and still returns the id of the first object found. Widening visibility makes that API version check part of a public contract, so callers in other assemblies will now see its failure directly. Any such caller should expect that failure rather than a null.

Several behaviours disappear with the removed code, and whatever now serves these queries should match them or drop them on purpose. They are: rejecting and reporting containers of the wrong type while still processing the rest, yielding nothing for an empty datacenter walk, skipping hosts without a vswitch list, and passing a null network system id. For port groups, the removed VM overload kept only the groups whose VM id list contains the VM, and the container overload would throw on a null list. For host profiles, profiles without a Uid were dropped. I should search the whole project for callers of every removed member, including cmdlet code and partial class files, and also check the interface the service implements. If the interface still declares these overloads, it has to change too.

Tests should pin down the following. The project builds with no remaining references to the removed overloads. The host path of GetDistributedSwitch still returns only distributed switches. GetVirtualSwitch by id, host and network system id is unchanged. GetDatacenterIdByDistributedNetworkId is reachable from another assembly, fails its version check below API 4.0, and returns the datacenter id for a known distributed network.